The titration axis label converter gives wrong labels on machines whose locale uses a comma as the decimal separator, because its text checks expect a period. Negative values below 1 also take a path that is not meant for them. Labels should come out the same on every locale.

Right now the converter casts the value to a Double, d, but builds strvalue with value.ToString(), which uses the current culture. The branches that follow look for "E" and for "." in that text. Under a culture such as German, 0.005 becomes "0,005", so the "." branch never fires and the label is wrong. The comment even states the dependency on the text form. I will format d with CultureInfo.InvariantCulture, so the text always uses "." and the "E" exponent form, and I will update the comment to say so. I still need to check that System.Globalization is imported in this file.

While I am here, I will tighten the "." branch. Its condition is only Contains(".") and d<1.0, so a negative fraction like -0.5 enters the count-multiplications-by-ten logic. That logic probably never reaches 1 for a negative number. Requiring d > 0.0 limits the branch to positive fractions. Zero formats as "0", so it never hit that branch anyway. Tests should run under a comma-decimal culture and check that 0.005 gives "-3" and that a tiny value like 1E-05 still takes the exponent path. They should also check that a negative fraction no longer enters the counting branch.